The reports menu should group reports under the organization, role or tag they are filed under, so users can find them by entity instead of scanning one long list. Each entity that has reports should get its own submenu, labelled with its name, holding that entity's report buttons.

The context exposes reports per entity through `_contextManager.CurrentContext.ServiceConnector.Reports[entity]`, keyed by a `NamedEntity`. There is already a `BuildReportMenuContents` routine that fills a `RibbonMenu` with report buttons from such a collection, so I don't need a second way to make buttons. I'll add a helper, `HierarchicalMenuItemContent`, that loops over the given entities. For each one it creates a submenu with `this.Factory.CreateRibbonMenu()`, sets its `Label` to the entity's `Name`, fills it through `BuildReportMenuContents`, and adds it to the parent menu's `Items`.

The caller decides which entities to pass. The helper does no filtering, so an entity with no reports would still get an empty submenu. I still need to check how `Reports[entity]` handles a missing key. A test should check one submenu per entity, in input order, labelled with the entity name and holding that entity's reports.